The sound code (dq_sound) allocates buffers with new byte[n] and stores them straight into fields or parameters typed as byte pointers or file byte pointers. That assignment does not compile at present. A freshly allocated byte array should be accepted wherever a BytePtr or FileBytePtr is expected, so those assignments build without changes at each call site.

BytePtr wraps a byte array together with a position, and it has a constructor that takes the array. FileBytePtr can already be converted implicitly from a BytePtr, and it has its own constructor that takes a byte array. There is no implicit conversion from a plain byte[], though. So a line in dq_sound that assigns new byte[n] to a BytePtr or FileBytePtr slot fails to compile. I could wrap each such site in a constructor call. Adding an implicit operator from byte[] to each struct is simpler. It matches the existing BytePtr-to-FileBytePtr conversion and leaves the sound code untouched.

I add the operator to both types directly. I don't rely on chaining through BytePtr, because C# does not apply two user-defined conversions in a row. A null array passed in goes to the constructor unchanged, so behaviour for null should probably be checked against BytePtr.Null and the bool operator. A test should assign a new array to each type and check that the position is zero and the remaining length equals the array length.